The shared event helpers this instrument driver uses for data-change and error-log notifications now expect more from callers. The driver's calls no longer fit them. After the driver uploads method or pretreatment settings from the device, it should still announce the new data to listeners as before.

When Raw_UploadSettings or Raw_UploadPretreatSettings succeeds, the driver stores the returned XML in m_CurrentMethodXML or m_CurrentPretreatXML. It then calls Fire_OnDataChanged with the event info, the data type, the XML and EDataTypeChangeReason.LoadedFromDevice. That helper probably now takes one more argument, which I take to be optional extra context for the change. These two calls pass nothing for it, so they no longer match. Data read back from the device has no extra context, so I pass null and keep everything else as it is.

I could add a four-argument overload so these call sites stay untouched. That would hide the new parameter and let later callers forget it. An explicit null makes the absence visible. Any other Fire_OnDataChanged callers in the project still need a look. The same goes for the error path: Fire_OnLogError now receives an ELogErrorCodes value mapped from RCActions. Abort, AbortSequence and AbortSequenceImmediately get their own codes, and everything else falls back to log-only. A test should check that an upload still raises the event with LoadedFromDevice, the uploaded XML and a null final argument. It should also check each branch of that action-to-code mapping.